On the contact resistance screen, choosing "Clear Data" from the options picker and confirming wipes the insulation resistance results, and the contact resistance data stays. Clearing should empty this screen's own results. Also, the screen's text fields need the usual alphanumeric keyboard entry.

The options handler asks mg.Message with AreYouSureToClearTest when the picker returns ClearData. On yes it calls g.Data.m_InsulationResistanceData.Clear(). This screen handles contact resistance (OnCrPassFail sits next to it), so the call clears the wrong test's records. That is probably a copy-paste left over from the insulation screen. The fix is to clear g.Data.m_ContactResistanceData instead. I keep the confirmation and the g.Main.Refresh() that runs whether or not the picker was confirmed.

Separately, the XAML probably needs a handler for free-text fields. I add OnTextEntry and have it forward to mg.AlphaEntryBoxMouseDown, the same way the new ManualRecord control does, instead of writing a separate keyboard routine. The XAML hookup still needs checking. A test should fill both insulation and contact resistance data, clear from this screen, and check that only the contact data is empty. Declining the prompt should leave both untouched.